Inside the jalsaRen.Core.GUI code, the bare name `EventArgs` no longer reliably means `System.EventArgs`. A project namespace can offer its own `EventArgs` name, so these GUI controls fail to compile or bind to the wrong type. Event raising, handlers and overrides should keep using the framework type, with their behaviour unchanged.

Throughout the GUI layer, events are raised with `EventArgs.Empty` or `new EventArgs()`. Handlers like `OnAddAsTextButtonClick`, `OnPopupDisposed` and `OnPopupParentChanged` declare an `EventArgs e` parameter. All of these depend on the short name resolving to System. Inside `namespace jalsaRen.Core.GUI.RepositoryItems`, C# looks in the enclosing namespaces before using directives. So an `EventArgs` visible in any enclosing jalsaRen namespace probably wins or becomes ambiguous. The fix I choose is to write `System.EventArgs` at each use. A using alias per file would also work, but it is easy to miss and it hides the intent. Renaming the other type is outside this file's concern.

The overrides need the most care. `OnParentChanged(System.EventArgs e)` must still match the WinForms base signature. Handlers subscribed to `EventHandler` delegates must keep a compatible parameter type. `EventHandler` itself has no clash, so I leave it alone. The same edit has to be made across many sibling controls, including the `MandatoryTypeChanged`, `SetInitialState` and `EditValueChanged` raisers. The test is mainly that the project compiles. Raised events should still carry the system empty args, with the same ordering and conditions as before.